A running weather (Rain or Snow) should end in only two ways: it runs out, after which the ambient weather returns and its score is added, or a different weather starts and takes over. Today, if the current weather reference is simply cleared, the weather ends silently, so the ambient weather never returns and the score is lost. A new weather can also begin with score left over from an earlier one. Weather popups destroyed mid-flight, for example by a scene change, stay counted as playing.

ProcessWeather keeps looping while duration is positive and GameFXManager.instance.currentWeatherFX is this. When it ends, it restores the ambient weather and calls PlayWeatherScore only if it is still current. That treats a null currentWeatherFX the same as a takeover, so anything that clears the reference stops the weather silently. I will define "replaced" as currentWeatherFX being non-null and not this, and use it for both the loop condition and the end check. Then only a real takeover by another weather is silent, and a null reference lets the weather run to its normal end. Re-triggering the same running instance is unaffected, because Play starts the coroutine only when mAlive is false. I will also reset GameFXManager.instance.weatherScore to 0 when the coroutine starts, so each weather counts only its own popups. The class summary should describe the takeover rule.

UIWeatherScore raises playingInstances in ProcessPlay and lowers it only after adding the score. A popup destroyed before that point leaves the count raised for good. Whatever waits on that count, probably PlayWeatherScore, needs a look. I will add an mPlaying flag and decrement the count in OnDestroy when the flag is still set. Tests should cover four cases: a natural end restores the ambient weather and scores; clearing currentWeatherFX mid-run does neither early; a second weather of another kind silences the first; and destroying a playing popup brings playingInstances back to its prior value.